Importing stock transfer entries from Excel saves each entry header with a status of 1 instead of "Open", so imported entries do not show as open like entries created by hand. Imported headers should carry the "Open" status.

Each group of source rows becomes one header row. The code calls OutputTable.Rows.Add with values in a fixed order: entry number, type, class, reference, remark, the user ID twice, Now twice, the parsed date, BatchNumber, and then a literal 1. OutputTable is a copy of the dataset's first table, which is being ordered so that var_status is the last column. The 1 therefore lands in var_status. That column probably expects a text status, so a stray "1" appears where the rest of the system expects "Open".

I keep the positional Rows.Add and pass "Open" as the last value. Setting each column by name would touch every call, and the column order is already being fixed through OrderColumns. The item copier gets a matching fix: it stops passing LineNumber a second time, because the table numbers its rows itself. The CDate culture parsing is a separate issue and I leave it alone. A test should import a sheet with several entries and check that every header's var_status is "Open" and that the other header columns are unchanged. It should also check that the item rows' int_maxline runs in order within each entry.